Super weapons and the Buddha palm crab do nothing at the table today. When the room starts a seat's laser or nuclear bomb, no effect appears. The player cannot aim or fire their own laser or bomb, and the seat is never told the weapon has started. When the Buddha palm crab is caught, it dies like any other boss: its strike rounds never play, and the catcher's winnings arrive straight away. Both features should play in full. The laser should hit the fish along its path. The crab's view should stay on screen for its effect until that effect is finished with it.

Right now FishDie takes the fish out of `fishes`, lets its view play the death, schedules `Destroy(view.gameObject, 3)` and raises fish_die. OnMsgCatchBoss raises catch_boss and then calls FishDie. It makes no exception for any particular boss. The manager listens for the catch, fury, lock and freeze messages, but not for a skill start. The dispatcher now registers 3022 as MsgSkillBegin without a direct callback, so it probably reaches the table only as the "MsgSkillBegin" event. I need to Listen and Ignore it alongside the others.

The handler uses MsgSkillBegin.IsLaser(skillId) to pick between the two weapons. For a laser it loads the effect prefab under effectRoot and inits it with the seat and skill. If the seat is ours, it sets Game.play.isSkillLaser, and in every case it raises laser_begin. Anything that is not a laser takes the bomb path: its effect loads and nbomb_begin is raised. The effects own touch handling and the fire and end sequences, and the fire and end messages are 3023 and 3024. Keeping the manager's part this thin stops it from becoming a state machine for every weapon.

The laser needs to know which fish a beam leg crosses. I am adding a segment query that takes the beam's endpoints and width in view units, the same space as `fish.view.transform.position`. It projects each fish onto the segment, clamping t to [0, 1] so the ends behave as caps. It also guards the case of a zero-length segment to avoid dividing by zero. A fish counts as hit when the distance from it to the segment is at most half the sum of the beam width and the fish's size. That treats each fish as a disc and makes a grazing hit count.

The crab effect may take the dead crab's view into its own hierarchy and keep it past the 3 s mark. A Destroy call with a delay cannot be cancelled afterwards, so I am replacing it with a coroutine. The coroutine waits 3 s and then destroys the view only if it still exists and its parent is still this manager's transform. Checking the parent is a cheap way to say "an effect took it". The null check covers a view that someone else has already destroyed. The fish_die event and the lock-mark reset stay as they are.

In OnMsgCatchBoss, the fishResId == 1409 check must come before FishDie, because FishDie removes the node from `fishes`. The check dereferences GetFishByFishId directly, so a catch message for an unknown fish still needs a look. For our own seat I register a property event so the gain is held until the strike ends. I use 60f and type 101 for it, and pass the returned id to the effect's Init together with the seat, fish, rounds and gain. For other seats I pass an id of 0.

Alongside this, NetSender gains laser_fire, laser_hit_fish, nbomb_fire, nbomb_explode and rulaishenzhang_fire. The dispatcher gains handlers for 3023 to 3025, and the effect prefabs and their classes need to exist. The tests should pin several things down. After a 3022 laser, isSkillLaser is true and laser_begin is heard. A drag-and-release fires the laser. The beam reports laser_hit_fish for a fish on a leg and not for a fish off every leg. A bomb raises nbomb_begin instead.